The test that checks a new model and a reopened model both show their scenario tree queues the answer to the reopen's fluid question before the save, far from the point where the question is asked. The test asks for two answers to that question, but only one belongs to the scenario's load; the other belongs to the reopen that comes after saving. Each dialog answer should be given just before the step that raises it, so the test follows the real order of dialogs and is easy to read.

ModelWithAChild answers the scenario dialog and then, once per Loads, answers the GeneralOptionsForm question by checking OPT_GeneralOptions_Option2 and clicking OK, before it clicks tsb_CreateChild. NewAndReopenedModelsShowTheirScenarioTree passes 2. Only one of those loads happens inside ModelWithAChild. The other answer is for FORMMDI.MNU_FilePrevious(1), which runs later, after Dialogs.AnswerFile and MNU_FileSaveAs. So an answer meant for the reopen is queued before the save-as file answer. If Dialogs hands out answers in order, that probably puts them in the wrong sequence, and at the least the test hides which step asks what.

I plan to move the "keep the model's fluid" answer into its own small shared helper. ModelWithAChild calls it once per load. The scenario-tree test passes 1 and calls the helper right before MNU_FilePrevious(1), so that answer sits beside the reopen that uses it. I prefer this to keeping the count at 2 and reordering the save answer, because the count would still hide which load each answer serves. The helper's comment says the load asks about the test's air and the model's fluid is kept. Other callers of ModelWithAChild that pass a Loads count still need a look, to confirm each count matches the loads that happen inside it.

The test should still pin down that the tree starts with no child nodes after the save. After the reopen, ScenarioMgr.NumScenarios should be 2 and the first child node should read "Child". If any queued answer is left unused, or a dialog comes up with no answer, that should show as a failure rather than pass quietly.